External columns do not fit the column model the rest of the browser uses. ExternColumn keeps its own copies of caption, format, hidden flag and data type. Code that works on columns in general, such as view columns, conditional formatting and the column settings dialog, therefore cannot accept an external column as a column. I want an external column to be a regular column, so that it can appear wherever a column is expected. Its name should keep working as before and remain the column's key.

Today ExternColumn is a standalone class. Name, Caption, Format, Hidden and DataType are all plain auto-properties on it. The shared Column type already carries a key, a caption and a data type, and the surrounding code is moving toward it. The grid's conditional formatting builds a Column from a grid column. GlobalColumnSettings now derives from Column and can be constructed from any Column. An external column cannot join in because it is not a Column, and its duplicate properties would drift from the base ones.

I will have ExternColumn derive from Column and chain to base(columnName, null, DataTypes.NotSet), matching what GlobalColumnSettings does. I will drop the duplicated Caption, Format, Hidden and DataType declarations and rely on the inherited ones. I should check that Column really exposes all four with public setters, because existing callers still assign them. I am keeping Name rather than renaming callers to Key. Name will become a thin wrapper that reads and writes Key, so the two can never disagree. The constructor still assigns Name after the base call, which is redundant but harmless.

Edge cases: names stay unvalidated, so a null or empty name just becomes a null or empty key. Lookups in the collection compare with ==, so they stay case-sensitive. The data type now starts as DataTypes.NotSet; I need to confirm the previous default value of DataTypes is the same or that nothing depends on it. Anything that reflects over or serializes ExternColumn should be checked, because its properties now partly come from the base. A test should pin down three things: setting Name changes Key and the reverse; a new instance has a null caption and DataTypes.NotSet; and an ExternColumn can be passed where a Column is expected.